When a form or panel is set to read-only and a different object is then assigned to it, the controls become editable again, because the read-only state is not reapplied after the new object's state loads. Separately, two read-only controls that share a Name make the form throw. Assigning an object should keep the read-only state, and duplicate names should not crash.

In the object setter I fetch `_Object` and call `LoadState()`, and nothing after that looks at `_ReadOnly`. So if the form was already read-only, the newly loaded state probably leaves controls editable. The fix is to call `SetReadOnly(this, true)` after `LoadState()` when `_ReadOnly` is set. That way the reapplication stays inside the same try/finally as the load. I only reapply when `_ReadOnly` is true. When it is false, I assume the loaded state is already correct.

Running `SetReadOnly` more often makes a second flaw easier to hit. `SaveReadOnlyFirst` calls `read_only_table.Add(c.Name, null)`, and that throws when two read-only controls share a Name, which the comment in the restore loop already warns about. I'll switch to indexer assignment so a duplicate name is recorded once, and update that comment to match. Duplicates still collapse to one entry, so both controls are treated alike on restore.

A test should cover two things. First, assigning an object to a read-only form keeps its controls read-only. Second, two read-only controls with the same Name no longer throw.